Moving items from a player's inventory into a container slot accepts invalid stack counts: zero, negative, or more than the player actually holds. It also mishandles a target slot that is already occupied. The request should be rejected with an error instead of corrupting or duplicating inventory state.

Today the handler returns RC.INTERNAL_ERROR only for the earlier failure cases. After those checks it goes straight on to read cm.Content[SlotIndex] and perform the move. Nothing checks that StackCount is positive. Nothing checks that it fits within item.Count either. A malformed request can therefore move zero, negative, or inflated quantities. I'll reject StackCount <= 0 outright. I'll reject StackCount > item.Count too, but only when the item is not a catalog entry (ItemRef.zentaVioCatalogEntry). Those entries probably aren't bounded by the held count, but that needs a look before I rely on it.

In the branch handling, one path already handles an occupied slot by firing WuInventoryAdd for the displaced slotItem. When that path doesn't apply and the slot still holds something, control falls into the final else. That else presumably assumes an empty slot. There I'll return RC.NOT_ENOUGH_INVENTORY_SPACE via the existing EXIT label. Tests should cover count 0, a negative count, count above what is held (catalog and non-catalog), and an occupied target slot.